The StopPhishing code contains small redundancies that make it noisier to read. `assemblyUri.LocalPath` is already a string but gets `.ToString()` called on it when building the urldb.bin path, in both the load and save routines. The hash helper copies its digest into a local variable just to return it. `checkURLs` clears a `HashSet` on the line right after creating it. These should be tidied so the code reads plainly, with no change in behaviour.

Everything here is cleanup, and each edit keeps the same behaviour. `Uri.LocalPath` returns a string, so calling `ToString()` on it does nothing. I remove that call in both places where the path to urldb.bin is built: the load path, which checks `fi.Exists`, and the save path, which opens with `FileMode.Create`. The path value is unchanged. I leave the hard-coded backslash concatenation alone, because replacing it with `Path.Combine` is a separate decision. In the hashing routine, `hashCanonLink` only holds `hasher.Digest()` until it is returned, so I return the digest directly. The surrounding try/catch stays as it is. In `checkURLs`, the `phishingUris` set is created one line before `Clear()` is called on it. A new `HashSet` is already empty, so that call can go. The comment about the unstarted task and the callback stays accurate.

There are no edge cases, since none of these statements has a side effect that anything depends on. The same tidying is being done in the comparer of another file, so this fits one cleanup pass. I won't write new tests. The existing checks should still pass: the URL database loads and saves at the same path, the hash of a given string is unchanged, and `checkURLs` still hands only the phishing URLs to its callback.